In the bird spawner's `spawn` method, the random indices are named `rnd` and `rnd1`, so a reader cannot tell which picks the bird prefab and which picks the height. The wanted outcome is clearer names, with spawning behaviour left exactly as it is.

Right now `spawn` draws `rnd` from the range over `prefabs.Length` and uses it twice, once to choose the prefab and once to read that prefab's rotation. It draws `rnd1` from the range over `y_points.Length` to pick one of three fixed heights (-3.27, -2.55, -1.83), and the x coordinate is always -8.7. Nothing is broken. The trouble is that `rnd1` says nothing about what it selects, and it is easy to swap the two indices when editing. I am renaming them `bird` and `lane`, which say what each one picks.

This is purely a rename inside the method. I am not moving the height array into a field or adding helper methods, because that would go beyond naming. Both uses of `bird` have to change together so the rotation still comes from the prefab that is instantiated. The `Destroy(clone, 4f)` call and the `generator()` coroutine restart stay as they are. There is nothing new to test. Play-testing only needs to confirm that birds still appear at random on the three lanes.